Opening a grab bag does nothing visible today. The server answers the open with what the bag gave, but the client drops that reply. The grab bag screen and the player's holdings never learn which items were drawn. A player who opens a bag token from the Inventory's loot grid should see each drawn item revealed, one tap at a time. They should then hold those items, with the token spent. If the server reports an error, it should be logged and nothing raised. This is needed for the GAC4 grab bag flow to work end to end.

The partial ICMultiplayer class already declares onProcessGrabBagOpen, which carries a list of GrabBagOpenData and a WPAnalyticsTransaction, and the grab bag screen listens to it. Nothing raises it, though, because no handler is registered for ICMPMessageType.GRABBAG_OPEN. The reply arrives and goes nowhere. The bag table is now also loaded as a real DataManager, with its pools built from the gacha pools. So bag tokens can finally reach this point, and the missing handler is what breaks the flow.

I'll add a method tagged with CommMessageHandler for GRABBAG_OPEN, in the same shape as the other handlers. It first gets the message response and, when errorCode is negative, logs it with LogErrorToConsole and returns. Otherwise the enumerator's current element is a list of dictionaries, one per drawn item. I'll read bag_id, item_id, amount, balance, poster_usage, converted_to and converted_to_amount with TFUtils loaders and the defaults they imply: amount 1, balance 0, poster usage None, no conversion. I'll fill GrabBagOpenData from these rather than pass the raw dictionaries, so that listeners get typed fields. The transaction follows as the next element. I'll only build it if MoveNext succeeds and leave it null otherwise, so a reply without analytics still delivers its items. Then I raise the event if anyone subscribed. Applying balances to the inventory probably belongs to the listeners or to the inventory update path; that still needs a look.

A test should start in the front end holding TokenBagToken and open the loot grid. It should open the token's modal and press Open, then check that the bag screen shows the available count. It should tap through to see each item the server drew, check that the player then holds those items with one fewer token, and check that the screen leaves after the last bag is opened.